Scanning the bill code printed on a pre-check does nothing useful today. The code falls through to SKU lookup and is reported as unknown. Cashiers want that scan to bring up the point's open order with that number. Then a printed bill can be reopened, or merged into the bill on screen, without hunting for it on the floor.

Today the scan handler in TakingHost checks that a ticket is active and that checkout isn't busy. Then it goes straight to _ctl.SkuByCode. A pre-check's bill code is the order id, so it never matches a SKU and gets treated as an unrecognised product code. The host already has _orders() for the point, and HallLogic.IsOpenOrderStatus tells open orders apart from closed ones. I can therefore spot a bill code before the SKU lookup: an open order whose OrderId equals the scanned code.

What to do with that bill depends on the screen around it. It might be the same order, a different saved bill that could be merged, or an empty or unsaved ticket. That is UI policy, so I won't decide it in the host. I'll expose a settable callback that is handed the matched OrderSummary and returns a ScanFeedback. When the callback is null, bill codes aren't looked up, and the scan goes on to SKU lookup as before. PosTaking wires it to a handler that asks about merging or opens the bill. That handler must refuse to drop unsaved lines. A test should pin down three things: a scanned open order's id reaches the callback, a closed order's id does not, and SKU scans still add lines.